The maze form never builds a floor when it opens. The load event is already wired up, but nothing prepares the level: no maze is carved, the player is not placed, no coins or items appear, the stairs and player sprites are not sized, and no background music plays. Opening the form should produce a fresh random maze every time. The player should start on a valid path. The configured numbers of coins and each item type should sit on open path cells. The warp item should stay hidden until the exit appears, and the floor BGM should loop.

The constructor already runs `AddHandler Me.Load, AddressOf frmMaze_Load`, so the form expects a load routine that sets up the floor, and that routine has to do all the floor preparation. `初期設定` already sets per-floor values such as `Coin_Count` from `GameCoinCount` and the floor number, so the load routine should call it first and then build the maze from those counts and from `X_Count`/`Y_Count`.

The grid is `Cells(X_Count, Y_Count)`. A fresh array is all zeros, and zero means stairs in the `Cell` values, so I first fill every cell with `Cell.Wall` and only then carve. For carving I start at even coordinates, `(rnd.Next(X_Count \ 2) + 1) * 2` and the same for Y, and I reuse the existing helpers. `一筆` digs one run from a point and `枝分かれ` returns the next branch point, or an empty point when none is left, so I loop until `IsEmpty`. That start point becomes `MyPoint` and is marked `Cell.MySelf` after carving, so carving never overwrites it. I still need to check that an even start equal to `X_Count` or `Y_Count` is something `一筆` handles.

For placement I keep parallel arrays of cell values and counts: coin, boots, clock, drag, pickax and warp. For each item I pick random cells in 1..X_Count and 1..Y_Count until one is `Cell.Road`, mark it, and add a `PictureBox` over `picFloor` at that cell's offset. Coins are a gold ellipse drawn into a bitmap. Other items take their image from `ImageListItem` by cell value. The names encode the coordinates (`picCoin` or `picItem` plus `cX-cY`), so pickup code can probably find them by name. The warp picture starts invisible and its name goes into `WarpPictureName`, which the exit-reveal code needs. After placement, `Pickax_Count` is reset to 0 because from then on it counts pickaxes the player holds. A separate pickaxe counter would also work, but reusing it keeps the other code unchanged.

One edge case worries me. If the total item count exceeds the road cells, the retry loop never ends. The floor settings probably keep the counts well below that, but it is worth confirming. Also, two items can never share a cell, since a filled cell is no longer `Road`.

Last come the display steps. I size `picStairs` and `picMe` to `CellSize`, call `迷路描画`, size `picFloor` to its image, call `自己描画(30, MyPoint.X, MyPoint.Y)`, and play `bgm\floor.wav` from the startup path in a background loop. A test should confirm that every non-wall cell is reachable from `MyPoint` and that each item type appears exactly its configured number of times on former road cells. It should also check that the warp picture is hidden, that `Pickax_Count` is 0 after load, and that no cell is left at the stairs value by accident.